Two problems show up in the chart panes control. Adding a pane at the very top of the chart (position 0) while other panes already exist fails, because the splitter that should separate it from the pane below ends up at an invalid grid row. Also, in Point & Figure mode only the first pane is ever redrawn when the x axis changes; indicator and other panes below it keep stale or empty plots. Inserting at the top should work, with the splitter placed just below the new pane. Every P&F pane should be replotted, and the reported bar-width result should still come from the first pane.

When a pane is added, its splitter row is computed as index*2-1, which follows the layout of panes on even rows and splitters on the odd rows between them. The comment admits the first pane has no splitter, so the -1 was only meant to be used once rows exist. But when rows already exist and the pane is inserted at index 0, the value is -1, and passing that to RowDefinitions.Insert and Grid.SetRow fails. A pane at the top has no splitter above it, so its splitter has to go below it, between it and the old first pane. I will clamp the insertion index to 0 so the row definition lands at the front. I will then place the splitter on row 1 when index is 0, so it sits between the new pane's row and the pane that moved down. I still need to check how the pane's own row is inserted and how existing children's Grid.Row values are shifted, so that the final order really is pane, splitter, pane. The non-zero index path stays as it was.

PlotObjectsForPnFPanes loops over Panes but returns from inside the loop after the first PlotObjects call. Every later pane is therefore skipped. The caller's comment presents this as if it were intended, and that comment needs rewording too. I want to keep the contract that the return value reflects the first pane, because the caller uses okBarWidth from it. So I will plot every pane, capture the result only the first time, and return it after the loop. One subtlety is that the per-pane catch swallows exceptions. If the first pane throws, the flag stays unset and the next pane that plots successfully supplies the value, which seems reasonable. With no panes, or a null list, the method still returns false.

Tests should cover two cases. First, inserting a pane at index 0 into a grid that already holds panes should give valid rows with the splitter on row 1. Second, in P&F mode, PlotObjects should be called on every pane, and the method should return the first pane's result.